The prescription label printing routine in Omd_Class uses local names that hide what the values mean, which makes it hard to maintain. The per-drug share value is called `Pres_Nnm`, and the dosage handling in the print loop uses `dosage_1`, `dosage_2` and a one-letter `d` for the text that gets printed. Rename these locals so each name says what it holds: the page share, the original dosage, the dosage per page, and the printed dosage text. Printed output and computed values must not change, including the ★ marker on low doses.

The routine starts with two doubles, `l_Page_Num` and `Pres_Nnm`. For CHEM, TPN, HL-type methods or an empty method code, both are set to 1. Otherwise, for the matching detail row, `l_Page_Num` becomes the ceiling of dosage over the drug's conversion unit, and `Pres_Nnm` becomes the unit over the dosage, rounded to 8 places. If either ends up 0, both fall back to 1. `Pres_Nnm` is the reciprocal of the page count before rounding, so it is the fraction of the dose that each page carries. The name `Pres_Nnm` doesn't say that. It looks like a typo for a prescription number, and it doesn't follow the `l_` prefix its neighbour uses. I'll call it `l_Page_Share`, which pairs naturally with `l_Page_Num`.

In the drawing loop, `dosage_1` is the parsed DOSAGE of the row. `dosage_2` starts equal to it and is divided by `l_Page_Num` (rounded to 4 places) when there is more than one page. `d` is that figure with the prescription unit appended, plus a ★ when the per-page dosage is below the drug's conversion unit. The numeric suffixes hide the fact that one value is the whole dose and the other is the amount per page. `d` is also far too short for a string that is drawn twice. I'll rename them to `dosage`, `page_dosage` and `dosage_txt`.

Renaming is the whole job. I considered pulling the dosage-text building into a helper, since it is small and self-contained. I'm not doing that here: it would move the `GetDrugQty` call and the conditional marker around, and the point is to leave behaviour exactly as it is. Clear names alone make the two blocks readable.

Things to be careful about while renaming:
- `dosage` is a new name inside the loop. I need to check that no other local in the same scope already uses it. The earlier block declares `l_dosage` inside its own loop, so they don't clash, but I'll confirm the compiler agrees.
- `l_Page_Share` has to be replaced at every use: the fixed-method branch, the computed branch, the zero check, and the fallback.
- I should search the rest of the method for any remaining read of `Pres_Nnm` further down, for example if it is written into an order record. Any such read must be renamed too, or the build breaks.

The ★ branch concatenates a double, a string and a char. With the new names it is still the same expression, so the formatting stays identical. The `ToString` call on the non-starred path also stays as it is, which keeps both outputs the same as today.

A test should print a multi-page prescription and a single-page one, before and after the rename, and compare the drawn dosage strings. It should cover one drug whose per-page dosage falls below its conversion unit, so the ★ still appears. It should also check that the page count and share are unchanged for a CHEM method and for a zero-dosage fallback.